The job tests for the workshop, guild and mail, inventory, and cash and account screens each keep a private copy of the same "wait until a condition holds" helper. It is called Until in some classes and WaitUntil in others. Each copy steps the client a frame at a time up to a fixed limit and then asserts the condition. The copies can drift apart and clutter every test class. I want one shared wait that all the job tests use, with exactly today's behaviour, so that a change to the wait happens in one place.

Each of these test classes has its own static helper taking a Func<bool>. It loops while i is under 400 and the condition is false, calling Boot.Frames(1) each time. Afterwards it calls Assert.True on a fresh evaluation of the condition. WorkshopJobTests and GuildMailJobTests call it Until. InventoryJobTests and CashAccountJobTests call it WaitUntil. The bodies are character for character the same. So this is not a bug. It is duplication with inconsistent naming, and it will spread as more job tests are written. The remaining test files may carry further copies, and I still need to check them.

The natural home is LoginJobs. Every one of these classes already leans on it as the shared driver: Click, Label, Type, WaitFor, ToTown and StopClient all live there. A shared Until fits beside WaitFor. I prefer this to a common base class for the tests. The classes currently only implement IDisposable for StopClient, and making them inherit just to share one polling loop would tie them together for little gain. Calls written as LoginJobs.Until also read the same way as the existing LoginJobs.WaitFor calls. I'll settle on the name Until over WaitUntil because it is shorter and matches the LoginJobs prefix.

The shared version must keep the semantics exactly. That means the 400-frame ceiling, one frame per iteration via Boot.Frames(1), and a final Assert.True that re-evaluates the predicate instead of trusting the loop's last result. Several callers depend on that re-evaluation. Some predicates read labels that update a frame after the data changes, such as the workshop's "+1" top text and the inventory's "4 / 40" page text. If the bound or the assert changed, tests that pass today could start passing vacuously or timing out. Lambdas that capture locals must also keep working. Examples are Second in the descent test, Guild in the guild finder test and Cristal in the cash test. A plain Func<bool> parameter handles those without change.

Call sites then become mechanical renames. In WorkshopJobTests, that covers ToTown's net-lock wait and every enhance, decompose, making, alchemy, craft, polishing, reforge and descent wait. In GuildMailJobTests, ShowGuild and Tab, which wait on WaitingWindow, switch over along with the grid-count waits. The inventory and cash tests switch from WaitUntil. Once the local helpers are gone, some files may no longer need the using that brought in Func. I'll check each file for other uses of it before touching the using lines.

There is one edge I want to keep in mind: a predicate that throws. In the workshop tests, FindItem(32).GetPolishingAbilityCount() dereferences an item that must exist. That behaves exactly as before because the loop itself is unchanged, so I won't add exception swallowing. It would hide real failures and alter behaviour.

I don't plan a new dedicated test. The existing job tests are the specification: every one of them exercises the shared wait on the success path. After moving the helper, the whole job suite should pass exactly as it does now. A failing wait should still surface as an Assert.True failure at the call site's stack. If I want extra assurance, I could have a tiny test check that Until returns at once for an already-true condition and fails on a condition that is never true. That test would pin the assert-on-timeout behaviour.